The Leica LandXML export dialog can already take a KTB alignment file and a KSP/KSE section file, but only to write them out to an export file. There is no way from that dialog to turn the same pair into a real Civil 3D TIN surface in the open drawing. Add a button labelled "KTB + KSP/KSE → Civil 3D Yüzey" that asks for the two files and shows the surface outline before building. It should then create the surface, named after the section file, and report the surface name, point count and any warnings. A bad file should give a clear error instead of crashing the dialog.

Today `BtnKtbKspExport_Click` does two jobs in one method. It opens an OpenFileDialog for the KTB, then a second one for the KSP/KSE that starts in the KTB's folder, and only then goes on to the export. Cancelling either dialog simply returns. I want a second button that needs exactly the same two file picks. Copying that dialog code would mean two places to keep in step, including the filters, the titles and the initial-directory handling.

So I'll lift the picking into `PickKtbKsp(out string ktbPath, out string kspPath)`, which returns false when either dialog is cancelled. Both out parameters start as null so every path assigns them. The two dialogs keep their current filters, titles and starting folder. The existing export handler then calls the helper and carries on with `alignmentName` and `surfaceName` derived as before, so its behaviour doesn't change.

The new `BtnKtbKspSurface_Click` reads both files with `KtbKspCivilParser.ReadKtb` and `ReadKsp`. It runs `KspSurfaceTopologyEngine.Analyze` with default `KspSurfaceTopologyOptions` and shows the result in `KspBoundaryOnizlemeForm` through AutoCAD's `ShowModalDialog`, so the user sees the outline before anything goes into the drawing. Then it calls `KspCivil3dSurfaceBuilder.Create` with the active document and the Civil document. The topology is passed as `PrecomputedTopology` so it isn't worked out twice, and the name is the KSP file name without its extension. A `KspCivilSectionProgressForm` is shown during the build and its `Report` method is passed as the progress callback. I could have kept the preview out of this handler, but the user should confirm the boundary first, and reusing the analysed topology is cheaper than analysing again inside the builder.

Afterwards the message gives the surface name and `VertexCount`. Warnings are appended after a blank line only when there are any. The same text goes to `SetStatus`, with newlines turned into spaces since the status label is a single line, and into an information MessageBox. Everything sits inside one try/catch. A parse error, or any failure in the build, becomes an error status plus a MessageBox reading "KSP yüzeyi oluşturulamadı." followed by the exception message, so the dialog stays open and usable.

The button itself is created with AutoSize and a height of 32 and added to `buttonPanel` after the existing export button. The panel is already spanned across both columns, so nothing else in the layout should need to move. Where it lands visually depends on the panel's flow direction, and I'll check that.

A test should drive the dialog end to end. With a straight 150 m KTB and three three-point sections at stations 0, 75 and 150, it should expect "Yüzey: G150\nNokta: 9" in the output. It should then query the built TIN named G150 and check the elevation on the axis at station 37.5. That station is halfway between the first two sections, where the axis sits at 20.5 and 22, so the expected value is 21.25, which proves the surface really interpolates between sections. A second pass with a malformed KTB should produce the error text and leave the dialog usable.